Filtering a list on a link field's sub-value (for example "Link:MetaClassName" equals "Task"), together with an ordinary filter, produces a broken query. The link subquery's value never reaches the command as a parameter, and its name can clash with the outer filter's @Param0. The link value should travel as its own distinct parameter so that combined filters work.

When a filter targets a link field with a value source, FilterElementTransformer rewrites it as an outer In whose operand is the string "SELECT [LinkId] FROM mcmd_MetaLink WHERE …". That text comes from SelectCommandBuilder.GetFilterElementString(fe). That method writes the element into a throwaway builder, so its value becomes @Param0 in that builder's Script, and the builder is then discarded. The subquery therefore refers to a parameter that never gets added to the real command. Because the name is always @Param0, it also collides with the first outer filter's parameter. Inlining the value as a literal would avoid the missing parameter, but it loses parameterisation and string handling, so I want to keep it as a parameter.

My plan is to let the builder take a name prefix, defaulting to "@Param", and to add an overload of GetFilterElementString. The overload takes the prefix and copies the generated parameters into a supplied list. The transformer then wraps the subquery in a SelectCommandBuilderParameter, which the outer builder should take together with its parameters. Each link filter gets the prefix "@Link" plus a per-transformer counter plus "Param", so two link filters don't clash either. The Split path for multi-values also has to honour the prefix. The in-memory model needs the Link type registered. The test should pin the exact WHERE text and the parameter order, names and values.